The blocking convenience methods in the generated API clients accept an operationIndex argument but ignore it. GetConfigurationsTypesByParentIdQuestionsInfo and its Count variant, along with similar methods in other API classes, always reach the HTTP layer with the default index of 0, whatever the caller passes. The async wrappers already honour the value. Callers who rely on operationIndex to pick per-operation settings get wrong behaviour only on the synchronous path. The synchronous wrappers should deliver the caller's operationIndex to the request, the same way the async ones do.

Each blocking wrapper, such as GetConfigurationsTypesByParentIdQuestionsInfo and GetConfigurationsTypesByParentIdQuestionsInfoCount, takes `int operationIndex = 0`. It then calls its WithHttpInfo counterpart with every argument up to pageId and stops there. The WithHttpInfo method also defaults operationIndex to 0, so the call compiles and quietly drops the caller's value. In a sibling API class, a comment on the request-options setup already notes that the blocking wrapper does not pass operationIndex through but the async wrapper does. That matches what I see here.

The fix is to append operationIndex to each WithHttpInfo call inside the wrappers. I could instead take the parameter off the blocking signatures, but that is a public API change and would make the sync and async surfaces differ. Passing the value through is the smallest correction and keeps both paths consistent. The same omission exists in the other generated API classes: the configuration type question value infos, procurement subcategories and project board teams. Each blocking wrapper there needs the same one-argument fix. Where comments describe the old non-forwarding behaviour, I reword them so they no longer claim the sync path always uses 0. Other API files probably follow the same pattern, so I should look through them and not assume these are the only ones.

A caller who leaves the default gets 0 as before, so nothing changes for them. A test should call a blocking method with a non-zero operationIndex against a stubbed client. It should assert that the request options carry that index, and that omitting the argument still yields 0.